The quota service's HTTP endpoints (helloworld, start, user?id=…, fullscanstartonce, fullpath?etag=…&size=…, delete?etag=…&size=…, and the others) should be reachable through the web binding whether or not the service runs under ASP.NET. Today the URI templates are declared in the wrong place, where WCF probably does not pick them up. The fullpath call also reads its optional x-glad-altpath header from the ASP.NET request context, which probably does not exist when the service is self-hosted. Every operation should keep its current URL and response format, and fullpath should still honour the alternate-path header.

Right now the service class puts a WebGet attribute with its UriTemplate on each of its public operations: HelloWorld, Start, GetUserSize, FullScanStartOnce, FullActiveScanStartOnce, FullScanStartUser, FullScanStartDomain, GetFullPathByEtagSize, DeleteByEtagSize and FolderScanStartOnce. The IQuota interface only carries OperationContract on each member. For a web-bound endpoint WCF probably builds its routing and formatting from the contract, which is the interface here, so templates on the implementation are not the ones it relies on. GetFullPathByEtagSize also reads its alternate destination from System.Web.HttpContext.Current.Request.Headers. That only works inside an ASP.NET request with compatibility turned on. When the service hosts itself, HttpContext.Current is probably null and that line would throw.

My fix is to move each WebGet attribute onto the matching IQuota member and keep its template exactly as it is. That includes the Wrapped body style and Xml response format on fullpath and delete, so no URL or response shape changes for callers. The interface file needs a using for System.ServiceModel.Web. I can also drop the userlib, QuotaLib, wcf.Services and b2cClient usings there, since the contract doesn't use them. I'd rather move the attributes than copy them to both places, so each template lives in one spot. For the header I'll read WebOperationContext.Current.IncomingRequest.Headers. That is the WCF context on the same pipeline that serves these WebGet calls, so it doesn't depend on ASP.NET hosting. The UrlDecode call still goes through System.Web.HttpUtility. That's fine for now, but it keeps a System.Web reference in the project.

For edge cases: if the header is missing, the indexer returns null, and the existing IsNullOrEmpty check still skips the decode. WebOperationContext.Current is set whenever an OperationContext exists, but IncomingRequest.Headers reads the HTTP request property, which only HTTP transports supply. So if any endpoint exposes IQuota over a non-HTTP binding, fullpath would fail there, and I should check the host configuration. The implementation file likely already imports System.ServiceModel.Web, because it used WebGet, so WebOperationContext should resolve without a new import. I still need to confirm that.

A test should call each URI template over HTTP and check that it reaches the right method: user?id= with a valid Guid, fullscanstartuser?user=, fullscanstartdomain?domain=, and the etag/size pairs. It should confirm that fullpath and delete still return wrapped XML. It should also call fullpath with and without a URL-encoded x-glad-altpath header and check that the decoded value is used when present and nothing throws when absent.